When a custom connection whose cleats are welded to neither beam is placed on a secondary beam, the cleats are only drilled and bolted into the secondary beam's web. Their holes facing the top beam are ignored, so the top beam's web gets no holes and no bolts, and the joint is only half fastened. Those cleats should bolt to both beams, each beam drilled where the cleats meet it, so the model and part list match a real double-cleat joint.

Right now the placement code picks a single beam for each part to bolt to. A part welded to "End" bolts to the cross beam, and anything else bolts to the end beam. DrillAndBolt then drills every bore of the part into that one beam and gathers existing holes from that beam alone. A cleat marked "None" is really meant to meet both beams, but all its bores go into the secondary beam. The bores that face the top beam either land in the wrong place or get dropped as coaxial with holes already there. I will pass a second beam, the cross beam for "None" parts and the same beam otherwise. For each bore I choose its target by direction: when the bore's axis runs more along the end beam than across it, so |dot| is above √0.5, it sits on the cross beam's face and goes there. Existing holes should be collected from both beams, deduplicated when they are the same beam, so a bore the first cleat already drilled is not drilled again in either one.

The connection test has to pin down the new totals for placing on the other secondary beam. The message should now report 26 parts, which is 2 cleats plus 6 bolts of 4 parts each. That beam should still get exactly two Ø 18 mm holes, beams[0] should list eight of them, and the custom part list should hold six M16 x 50 bolts. The two cope cuts stay as they are.